The client's PFX-loading method puts the client certificate's private key into the machine key store, marked exportable and persisted. This can fail for processes without write access to that store and leaves key files behind. The key should instead live in the calling user's store, without being exportable or persisted.

Right now the method stores the PFX path and password in m_strClientPfxPath and m_strClientPfxPassword. It then builds m_objSslKey with MachineKeySet, Exportable and PersistKeySet. MachineKeySet ties the load to the machine-wide store, which an ordinary user account may not be able to write. PersistKeySet leaves a key container on disk after the certificate object is gone, so repeated loads keep adding files. Exportable allows the private key to be read back out, which the client only needs if something calls Export. I plan to pass only UserKeySet, and to reword the comment above the call so it matches.

Before doing so I need to check whether any other code exports m_objSslKey or depends on the key staying after the object is disposed. Both would break now. Because the path and password are still kept, the certificate can be reloaded if needed. A process running without a loaded user profile may probably have trouble with the user store, so that case is worth checking. A test should load a PFX under a non-admin account and confirm the SSL handshake still works. It should also check that no persisted key file remains after disposal.